When a photo is taken with the camera turned, the JPEG stores its pixels sideways along with an EXIF orientation tag that says how to show it. On the Mac side, importing such a photo must place it upright in the work area, as any photo viewer would, rather than lying on its side. Nothing currently guards this behaviour, so it could break without anyone noticing. A check is wanted that imports a turned photo and confirms the saved project shows it upright.

I am adding an end-to-end test rather than touching the import code. The test drives `MacProgram` the same way the other tests here do: log in as alice, hand the photo to File_Import, then save through File_SaveAs. It then reads the saved project and looks at the thumbnail. I still need to look at how the importer reads orientation to be sure the test exercises it. The test should pin that contract from the outside. I don't want to rely on how the importer happens to rotate.

To build the photo, I make a 200 by 100 bitmap that is white with a black left quarter, encoded as a JPEG at quality 95. Right after the two-byte start marker I splice in a minimal APP1 Exif segment. It holds a big-endian TIFF header and one IFD entry, tag 0x0112 Orientation, with value 6. That value means the stored image must be turned 90 degrees clockwise for display. Turned that way, the left edge becomes the top. The upright picture is a portrait, and its dark band spans the full width across the top and is wider than it is tall.

The assertions follow from that picture. I collect the thumbnail pixels that are opaque and dark. The alpha test keeps transparent margins around the work area out of the set. The loose blue threshold of 80 tolerates JPEG artifacts. The first assertion requires the dark region's horizontal extent to exceed its vertical extent. That fails if the tag is ignored, because the dark strip then stands tall on the left. The second assertion requires the dark region to start within the first six rows. That fails if the image is turned the wrong way, because the dark band then lands at the bottom. Together these distinguish the correct rotation from both no rotation and rotation in the opposite direction.